This intercom extension class refers to station objects through a file-local alias, Dep, that stands for SOLNOTEC.BaseClass.SOLNOTECIntercomStation. The short name says nothing about what it stands for. It appears in field declarations, public method signatures such as find, setStations and command, and local variables, so readers have to look back at the using block to learn what it means. Please remove the alias and spell out the real station type wherever it is used. Behaviour must not change. The goal is clearer code and public signatures that name the actual type.

The file opens with a using alias, Dep = SOLNOTEC.BaseClass.SOLNOTECIntercomStation. Everything that deals with stations goes through that alias. That includes the mStations, mMenu and mChoice fields, the public find, setStations and command methods, the private getName and Privilege helpers, and the local mark in the string-based command overload. The SOLNOTEC.BaseClass namespace is already imported plainly just above the alias. That means the full type name resolves without any qualification, and the alias adds nothing except a short, opaque label.

The problem is only readability. "Dep" gives no hint that it is an intercom station. In public signatures like find(string) returning Dep, or setStations(IEnumerable<Dep>), a reader has to scroll to the usings to decode it. Tooling that shows the signature may show the alias or the real name depending on context, which adds to the confusion. Since the alias points at exactly one type, removing it and writing SOLNOTECIntercomStation everywhere is a mechanical, type-identical substitution. The compiled signatures are the same type either way, so callers in other files should be unaffected. I'd still search the project to make sure nothing else relies on a Dep name from this file. A using alias is file-scoped, so nothing else can.

I considered renaming the alias to something descriptive, such as Station. That would keep declarations short, but it would still hide the real type behind a local name, and the plain using already makes the full name available. Another option is var for locals. That doesn't help fields or method signatures, which are where most of the uses are. Writing the full name is the most direct fix.

Every occurrence has to change together, or the file won't compile once the alias is gone. That covers the three fields and their initializers, and the return and parameter types of find, getName, Privilege, setStations and both command paths. It also covers the Enumerable.Empty<Dep>() fallback and the menu and pages locals inside setStations, and the mark local. The column alignment in the mMenu, mLinks and mChoice field block will look uneven after the longer name goes in. Re-aligning is cosmetic, and I'll either leave it or tidy it without touching anything else.

Nothing in the logic moves. setStations still drops nulls, puts named stations ahead of unnamed ones with input order kept inside each group, and takes cLimit entries for pages. Privilege still computes canPage as bit 1 and mCanMonitor && canMonitor as bit 2. find still matches by trimmed name first and then by id, both case-insensitively. getName still falls back to id when the name is blank. The edge cases in these methods are untouched because only type spellings change.

For verification, the main check is that the project builds with no reference to Dep left. Existing behaviour tests around setStations, find and command should pass unchanged. If I add one, I would pin down that a mixed list passed to setStations still yields named stations before unnamed ones in input order. I would also check that find resolves a station beyond cLimit by name or id, and that Privilege returns 1 when a station can page and monitor but mCanMonitor is false.